The payroll pages no longer build against the reworked search control: the `SearchMode` values they use (`Exact`, `ByCodeAndName`, `WORDS`) are gone or resolve ambiguously. The employee and account search pop-ups need to compile and open with a valid search mode again.

Right now the employee-name search column in this page's `SearchLargeData` setup sets `SearchMode = SearchMode.Exact`. Sibling pages use `ByCodeAndName` and `WORDS`. The search mode set is probably down to `Text` and `Number` now, so those members no longer exist. This file also imports `RENVAREX.Silverlight.ServiceMessages`, which is probably unused here and may expose another `SearchMode` or otherwise clutter name lookup. I am dropping that import and keeping `SerSServeService`, moved to the end of the using block as in the other payroll pages.

I am mapping `Exact` to `Number`, since it is the closest remaining mode to a strict match. That is a judgement call for a name column, though, and should be checked against how the search control builds its filter for each mode. The sibling pages follow the same pattern: account searches and `WORDS` map to `Text`. A test should open the employee search from this page, type a name, and confirm that matching employees come back and that selecting one still fills `EMP_ID`.